The shared base class for the integration tests leaves too much to chance. Each test inherits saved user settings from whatever ran before it. The feed update helper decides the update is over by polling the status message, which can be true before the background work has actually finished. Whatever the program logs during a test goes nowhere. The new navigation and wallpaper tests need every test to start from clean settings and a finished feed update. They also need the program's log captured as the real program captures it, and a way to click controls and tray image entries the way a user does.

Right now the base constructor sets the proxy, creates a fresh DTSettings, and calls Reset on it before clearing the feeds, backgrounds, statistics and selections tables. Reset probably only covers the settings object in hand. I want a test that constructs a second DTSettings, as the pause test does, to read defaults and not whatever an earlier test persisted. So I will delete every user.config under HOME before creating Program.def, and Reset becomes redundant. I still need to check that HOME is set in the test environment, because Directory.GetFiles will throw if it is not.

UpdateFeeds waits until statusMessage starts with "Feed update completed". That message can appear while the worker is still writing, so a test can race the background thread. FeedsController keeps the worker in a private static field, staticBackgroundThread. I will reach it by reflection and wait for it to become null. After that wait I will assert the status message, so a failed update shows up as a clear assertion and not as a timeout. This assumes the controller nulls the field when the worker ends, and I need to check that before relying on it.

For the log, a static constructor turns on Trace.AutoFlush and adds a TextWriterTraceListener on DTSettings.logFile, the way Program.Main sets up the program's own log. It goes in the static constructor so the listener is added only once.

I will also add two helpers. Click invokes Control.OnClick by reflection so that Click handlers fire. ImageItem builds a ToolStripMenuItem tagged with a Background, the way notifyIcon_Click builds tray entries. The new tests should pin down that history navigation, the timer and wallpaper composition run against clean settings after a fully finished update.